When the player boards a pirate ship, the crew arriving at the travel points does not come across properly. The pirates hold their A points, but the player's side does not reliably show up: the deckhand, the player and the allies should all be present in the boarded zone once combat starts. Each should stand on a travel-point tile and face the direction set for that point.

For the travel_pointA through travel_pointD specials, the code appends whatever getTravelPointSet returns onto knownTCs and never touches rots. So rots keeps only the entries getNearestItem put in earlier. knownTCs may also still hold those earlier entries, with the travel points tacked on after them. Further down, knownTCs[c] and rots[c] are read in pairs. Once the lists differ in length, or the earlier entries come first, the index reaches past rots or pairs a tile with the wrong facing. That probably explains why only part of the crew gets placed when boarding. The items getTravelPointSet returns are TileCoordAndRot, so each one already carries its own rot.

I will rebuild both lists from the travel point set in every branch: clear knownTCs and rots, then add each point's tile and its rot in point order. This keeps the two lists the same length and in step. Padding rots with a default facing would also keep the lengths equal, but it would throw away the facings each point stores. The four branches stay separate, each with the same body. A boarding test should check that the pirate captain and mate still stand on their A tiles, and that every crew member is in the zone once combat begins. It should accept any of those crew members as the controlled actor, not only deckhand1.